When this video system runs under Mono, asking for a localized RaBase text aborts the whole process, because the RaBaseUtils helper is created by looking up its COM CLSID. The text lookups (both GetRaText forms, with and without a parameter) should work under Mono as they already do on .NET.

Today both text-lookup methods lazily fill _raBaseUtilsInstance by calling Marshal.GetTypeFromCLSID with the hard-coded GUID, then Activator.CreateInstance, then casting to RaBaseUtils. Under Mono, creating the object by CLSID kills the process. The surrounding try/catch cannot help, because nothing is thrown. The interop RaBaseUtils coclass can be constructed directly with new, the way the interop type intends, and that avoids the CLSID path. So I replace both factory expressions with new RaBaseUtils() and keep the lazy ?? caching and the catch fallback as they are. Once nothing uses the Marshal call any more, the System.Runtime.InteropServices using can go, and I reword the comment to say why new is used. I'd rather not add a runtime check for Mono and keep two creation paths. new works on both runtimes, and one path is simpler.

Both overloads must change together. Otherwise the first call decides which path runs. A test should pin down that GetRaText with and without a parameter returns text, or falls back without aborting, under Mono. It should also check that the instance is created once and reused.